Calls into the `Vector2D` math helpers (Subtract, Multiply, Add, Normalize, Mix) pass every argument by `ref`. That hides which vectors are only read and which receive the result, and it blocks passing read-only data. The emotion particle emitters should call these helpers with read-only inputs and clearly marked results, computing the same positions and forces as today.

In this emitter, the emit position is built as Position + (PrevPosition - Position) * delta. Every vector operand and every destination in that chain goes through `ref`, including `prevPosition` and `particle->EmitPosition`. The radial/tangential step does the same when it normalizes `particle->Position` into `normalize`. Because inputs and outputs look identical at the call site, callers must hand over writable references even for values that are only read. The sibling emitters have the same pattern, and one of them already mixes `ref` inputs with `out` results. Since the `Vector2D` signatures are moving to `in` for operands and `out` for results, every call site has to follow. Otherwise the project stops compiling.

One case needs care. `Multiply(in prevPosition, delta, out prevPosition)` aliases its input and its output, and the implementation probably must read the inputs before writing the result. A test should pin that aliased multiply, and the interpolated emit position at delta 0 and 0.5, against the old values. Normalize is only reached when the position is non-zero, so it never has to handle a zero vector.